Two things are wrong on the Excel import detail screen.

First, dragging from the grid's corner (the column/row intersection) has to reliably use the active column's header as the drag text.

Second, deleting an import-settings sheet is broken. The "at least one sheet must remain" guard checks the wrong list. The delete still goes through the old request proxy, unlike the other screens, which now use the shared HTTP client.

Deleting should remove the selected import setting by its number. The screen should warn when only one setting is left, and on a server error it should leave the list as it is.

In the corner-drag case, the drag payload is built by assigning `this.inputExcel.ActiveColumn.Header` straight to a string. The header is probably typed as object in the SpreadGrid API, so the assignment does not fit. Converting it with `System.Convert.ToString` turns whatever the header holds into the text handed to `DragDrop.DoDragDrop`. This is better than a cast, which would throw if the header were a non-string object. A null header converts to an empty string, which is acceptable for a copy drag.

The delete handler guards with `excelMeisaiTorikomiSheetList.Count <= 1`, but what actually gets deleted is an import-settings entry. I'm pointing the guard at `excelTorikomiSeteiList` so that the "keep at least one" rule counts the list that shrinks after deletion. The comment says the first entry is selected afterwards.

The server call currently goes through `clientRequestProxy.StartRequestAsync` with `K40_POA_EXCEL_TORIKOMI_DELETE`, passing `excelMeisaiTorikomiSetei`, and then checks `IsError()`. Other screens are moving to `EsHttpClient.Instance.SendRequestAsync` with `ServiceConstant` names and `ServiceUtility` for reading responses. I'll do the same here. I'll send `D040_EXCEL_TORIKOMI_DELETE_EXCEL_TORIKOMI_SETEI` with a `UdtKeyNoPrm` whose `SERCHKEY_NO` is `selectedExcelTorikomiSetei.EXCEL_TORIKOMI_NO`. Then I'll compare `ServiceUtility.GetStatus(response)` against that service's `DELETE_EXCEL_TORIKOMI_SETEI_ERROR` status and return early on a match, so local state is untouched.

One gap remains: if `selectedExcelTorikomiSetei` is null, building the parameter throws. That still needs a look at how selection is guaranteed. A test should cover four things. The warning appears with exactly one setting. The right key number is sent. An error status leaves the list unchanged. The corner drag carries the header text.